In PlayerControlSystem's camera-follow code, the vertical distance between the camera and the player is held in a local called `yValueObject`. The name says nothing about what the value means, so readers have to trace its uses to see that it is the camera's vertical offset. Rename it to something self-describing. Camera behaviour must stay exactly the same.

The method builds `newCameraPos` from the player's x and y and the follow camera's z, then applies a fixed offset of 12.0f. In DIVE and SPEED_BURST it subtracts the offset so the camera sits below the player. It keeps the camera's current y if the camera has gone past the max level height, allowing for the bottom background gap and half the screen height. In every other mode it adds the offset and holds the camera when the level top is within half a screen. The comment already says this is the camera's vertical offset from the player, but `yValueObject` hides that at each use site, especially inside the long clamp expression.

I'll rename it to `cameraOffsetY` and change nothing else. Making it a serialized field or a class constant would be a possible follow-up, but that changes how it is configured and is out of scope here. The local is used only within this method (the declaration, the subtraction, the addition and the default-branch comparison), so all four sites change together. Signs and operators stay the same. No test can observe a difference, so a compile plus a quick check of camera follow in dive and normal modes is enough.